The submission service misspells "submission" as "submision" in its public method names and parameter names. These names appear in the interface, in the teacher controller and in tests. The misspelling should be fixed everywhere, so the API reads correctly and is easy to search for.

The service exposes three misspelled members: GetSubmisionById, GetFileSubmisionStream (with a parameter named submision) and GetSubmisionsByLabWorkId. The service's own Register takes a parameter already spelled submission, and the controller action's parameter is also spelled submission. That makes the old names inconsistent and awkward to grep for. I'm renaming them to GetSubmissionById, GetFileSubmissionStream and GetSubmissionsByLabWorkId. Their behavior does not change: the load goes by id, the stream comes from path_for, and the results stay ordered newest first by SubmittedAt.

A pure rename breaks compilation at every caller, so the ISubmissionService interface has to change together with the implementation. The teacher-side ClassesController calls GetSubmissionsByLabWorkId. The integration test that checks a student's resubmission calls the same method. Other callers, such as a file download action or views, probably exist and still need a look. No new test is required; the compiler and the existing resubmission test cover the rename.